The bucket-level OID queuing in this printer class names an SNMP operation type that the network library's `SnmpGetOperationType` enum probably no longer has, so the code no longer builds against it. Bucket levels should still be read as a multi-OID subtree fetch, using the library's current name.

Right now `bucketLevelOidsToQuery` is projected into `OidsListToQuery` as tuples tagged `SnmpGetOperationType.GetBulk`. After that come `RetrieveOids.QueryEnginePageCountOids`, which keep the operation types `RetrieveOids` gives them. The same kind of mismatch shows up across the printer classes: `Get`, `V1`, `GetRequestStandard`, `GetNext` and `GetBulk` all need to move to the `Snmp`-prefixed names. That is probably because the enum in EapNetworkLib now uses `SnmpGet`, `SnmpGetNext` and `SnmpWalk`. For a bulk subtree read, `SnmpWalk` is probably the closest match to what `GetBulk` meant. I choose it over `SnmpGet` because a single get would drop the multi-row bucket data. I still need to check that the library's walk returns results keyed the way `DoTonerInfoQueries` expects.

The ordering stays the same: bucket OIDs first, then the page-count OIDs. The comment says this list must stay in step with `DoTonerInfoQueries`. That comment still says "GetBulk" and probably deserves a look. The sibling class that also used `GetBulk` needs the same switch to `SnmpWalk`. A test should pin down two things: every bucket OID is queued with `SnmpWalk`, and the page-count entries follow unchanged.